Before each arcade ladder match, the dialogue should show a line for the host's fighter, but that fighter has no arcade dialogue line configured today. The fighter should get its own line, so the pre-match dialogue has something to say for it.

AddTo sets up the arcade mode on the scene. It makes each match a minute long and hands the dialogue UI prefab the spawn UI array so the match UI follows the dialogue. It also sets the unlocks for characterMetas[0], the host's fighter. It sets nothing on that meta for dialogue, so the ladder's pre-match conversation has no line for this fighter. The fix is to assign locArcadeDialogues on the same meta, right next to arcadeUnlocks, with a key built from MatchData.CharId plus "_arcade_line". That keeps the key tied to the character id instead of a separate hard-coded literal. The ladder is probably keyed by fighter, so one entry is enough. I'll extend the comment on AddTo to mention the line too.

The key probably needs a matching entry in the localisation data, or the dialogue shows the raw key. That still needs a look. The fight test should go through the dialogue: first the player's box, then the CPU's (playerHolder, then otherHolder), each with its TalkBlip active. It should check dialogueFinished is still false and that the Text reads the key exactly, pressing Space to advance each box before the fight starts.